Exported .reg files come out wrong. QWORD values are not written in the little-endian byte form that regedit uses. String data and value names that contain backslashes or double quotes are written raw, so the file is malformed and does not import back correctly. Export and import should round-trip these values exactly.

Right now `ValueToString` formats a QWord with `UIntToHex((ulong)Value.Value)`. The `hex(b):` form in .reg files is a comma-separated list of bytes in little-endian order, and the expected output for 0x0102030405060708 is 08,07,...,01. The simplest fix is to reuse `ByteArrayToHex` on `BitConverter.GetBytes`, which matches how Binary and ExpandString are already handled. One edge case: `BitConverter` follows machine endianness, which is probably little-endian on the targets that matter. For String values, the data is wrapped in quotes with nothing escaped. I'll escape the backslash first and then the quote, so that the backslashes I add for quotes don't get doubled.

Value names in the exporter need the same escaping. The importer also has to unescape both quoted value data and the `@` default. `Regex.Unescape` handles `\\` and `\"`. Tests should pin the exported text for a name like `Dir\x` with data containing a backslash and a quote, the QWord byte order, and a restore of those strings and an escaped default.